On devices whose locale uses a comma as the decimal separator, float columns in the data tables and camera-limit strings parse wrongly. They can end up as 0 or as a scaled value. The data files always use a dot, so every client should read these values the same way, whatever the system culture.

Today BuffTableRow reads m_ActiveTime with the plain float.TryParse overload. That overload uses the current thread culture, and the comment says as much. Under a culture such as German or French, "1.5" is not read as one and a half. It either fails and loads as 0, or it is misread because the dot is a group separator there. The table files are written with dots, so buff durations silently go wrong on those devices. I pass NumberStyles.Float with CultureInfo.InvariantCulture. Setting the thread culture globally is another route, but it would also change how UI text is formatted. Being explicit at each parse site keeps the behaviour local and obvious.

The same pattern needs fixing elsewhere. That means the other table rows (Account, Event, ArenaWaveManager, ArenaStage, AddtionData), the camera-limit parsing in each MainLoop class, and CardExpMul in M2Web_Town. Unparsable values still become 0. The comment should say that dot-separated values parse the same under any culture. A test should parse "1.5" under a comma culture and expect 1.5.